The project settings controller still authorizes the callback calendar and the quota settings page against older permission values. CanViewCalendar relies on ViewProjectCallBackCalendar, and the Quota action's filter requires ViewQuotas. The rest of the Command Center controllers are moving to the USM_CC_* permission set, so these checks no longer match what roles are granted. As a result, users may see the calendar tab or reach quota settings inconsistently with their assigned rights. The calendar visibility and quota access in the project settings screens should follow the same Command Center permissions as the rest of the product.

Right now the callback settings code fills CanViewCalendar in three places. There is the initial view, the post-back path that repopulates model flags, and the partial that renders _CallBacks as JSON through RenderRazorViewToString. All three call HasPermission with ObjectType.Project and ObjectPermission.ViewProjectCallBackCalendar. The Quota action is guarded by ProjectAuthorizationFilter(ObjectPermission.ViewQuotas). The neighbouring flags use ViewCallBackExtendedRules, ViewCallBackShifts and ViewCallBackTimeSlots, and I am leaving those alone.

The other controllers are being moved to the USM_CC_* permissions. Open-end coding now uses USM_CC_DELETE_CODE, USM_CC_CAN_USE_FIND_AND_REPLACE and the import/export variants. CAPI uses USM_CC_CAN_USE_CAPIDASHBOARD, and questionnaire changes use USM_CC_USE_TRANSACTIONMANAGER. This controller still points at the older values, so the calendar and quota checks are out of step. I'm swapping those two concepts to USM_CC_USE_CB_CALENDAR and USM_CC_USE_QUOTA_DEF.

The three calendar checks must stay identical. If one path kept the old value, the tab could appear on first load and disappear after a save or an AJAX refresh. I'm not introducing a helper to build the flags, because the surrounding code repeats the HasPermission calls inline everywhere and I want to keep this edit narrow. A different pattern shows up in QuotasController, where ReadQuotaGroup becomes the generic Read. Quota settings here, though, is a definition-level capability, so I'm tying it to the specific USM_CC_USE_QUOTA_DEF feature instead. It is worth checking that QuotasController's own Quota settings action is consistent with this one. Its CanChangeSampleAssignmentMode check now uses Modify on ProjectConfiguration. I should also confirm that the roles which previously held ViewQuotas or ViewProjectCallBackCalendar get the new permissions. Otherwise existing users lose access. That mapping lives outside this file and still needs a look.

Tests should cover a user who holds USM_CC_USE_CB_CALENDAR but not the old calendar permission. That user should get CanViewCalendar true from all three entry points: the initial view, the post-back, and the _CallBacks partial. The reverse case should get false. For Quota, a user with USM_CC_USE_QUOTA_DEF should reach the action, and one with only ViewQuotas should be rejected by the filter. The other callback flags should keep returning what they returned before.